The names in the Collect update code, and in the spawning code around it, hide what the values mean. Update takes a parameter called `remove` that is really the object's own index in `_listOfCollect`. The trail code uses throwaway names like `_vect` and `pos`. Other call sites use `total_element`, `total_coins` or `trgt_pos` for what is actually a goal index. Clearer names are wanted so the list-removal contract is easier to follow, with no change in behaviour.

Right now `Update(int remove)` in Collect calls `_listOfCollect.RemoveAt(remove)` in two places. One is the early return when `deleteObject` is set. The other is later, and after it the method goes on to add one more trail point. The doc comment already says the argument must be this object's index in the list, yet the name `remove` reads like a flag or a count. I'm renaming it to `list_index` and updating the comment to match. I'm doing the same in the matched-block Update, which removes from `_listOfMatchedBlock` the same way.

In the trail logic I'm folding the single-use `pos` into the `Add` call. I'm renaming `_vect` to `_trail_point`, since it is a copy of one smoke point whose Z is lowered by 0.025 and written back. The copy has to stay because Vector3 is a value type and the list indexer returns a copy.

The out arguments passed to `ResourcesToCollect` are named `total_element`, `total_coins`, `trgt_pos` or `position` depending on the file. They get `target_index`, `target_position` or `collect_position`. Other loose names such as `icecount` and `temp` get clearer ones too. Every rename is local, so no caller signatures change. Apart from folding `pos` into the `Add` call, only the renamed identifiers change, and behaviour should stay identical. A regression check would confirm that collect objects still leave the list correctly, and that trails still fade over about 7 frames.